The camera panning code in BaseCameraOperator wraps its Vector3 deltas in explicit Vector2 casts before handing them to MainCamera.Move. The casts add noise and make the slide logic harder to read. They should go, with no change to how dragging or inertial sliding moves the camera. This is part of a wider tidy-up of redundant casts.

While a drag is in progress, the operator stores v3TransDelta divided by deltaTimeReal as _v3SlideSpeed and moves the camera by v3TransDelta. Afterwards each frame damps _v3SlideSpeed and moves by _v3SlideSpeed times deltaTimeReal. Both moves cast the Vector3 to Vector2 first. Unity already converts Vector3 to Vector2 implicitly, dropping z, so if Move takes a Vector2 the casts do nothing. I'm removing the same kind of redundant casts in BaseCamera, HorizontalScrollSnap and GUIWidgetInput, so this fits one consistent cleanup. Changing Move's signature would be a larger change than the cleanup calls for.

The one real risk is overload resolution. If BaseCamera has, or later gains, a Move overload that takes a Vector3, then dropping the cast would quietly pick that overload and pass z through. I still need to check that Move has only the Vector2 form. The sqrMagnitude stop check and the damping clamp stay untouched. A test should confirm that a drag and the slide that follows it move the camera by the same amounts as before, and that the camera's z never changes.